Callers that raise a DhDbException, or go through ThrowException, must always pass an inner exception, even when no underlying error exists. Every such call then ends in an explicit trailing null, which is noisy and easy to get wrong. Callers without a cause should be able to omit that argument, and existing calls should keep working unchanged.

Both DhDbException constructors currently take Exception InnerException as a required last parameter. One constructor takes no context and the other takes a Context string. ThrowException(MagAlLoggen, Tag, LogSeverity, Message, InnerException) requires it too. So any throw that has no cause passes null by hand. The config reader's "COMCNF_CTR_FORMAT" throw does exactly that. I'll give InnerException a default of null in all three signatures. That covers the case without overloads, and existing calls that pass null or a real exception compile as before.

One edge case needs care. The two constructors differ only by the extra Context string. With the default, a call using four arguments, Tag, LogSeverity, then two strings, binds to the contextless overload with the fourth as InnerException? No: a string can't convert to Exception, so it resolves to the Context overload with the default applied. That is the intent, but it should be checked. A test should pin this down. It should build with three trailing args and with two strings, check which of Message and Context lands where, and confirm that InnerException is null.